The HTML builder's input schema model no longer builds against the mapper's models. The mapper's input/output direction enum is now nested inside the MappingIOModel type rather than sitting in a namespace of that name, and its values are spelled Input and Output instead of INPUT and OUTPUT. The input schema model has to follow that shape while keeping every direction it uses today. That way the HTML builder compiles again and behaves as before. New tests also depend on this: they build schemas and editor trees for an HTML builder step and check the Velocity snippets those produce.

InputSchemaModel currently imports Sollador.DataSpider.WebStudio.Mapper.Models.MappingIOModel as a namespace and refers to the direction enum as InputOutput.INPUT and InputOutput.OUTPUT. It uses Input in three places: the node factory handed to the base constructor, the copy it makes of the mapper's output root, and the copy taken from a synchronized target output schema. It uses Output twice, both in the schema model it pushes back to relation.FromModel through SetBoundOutputSchemaModel. On the mapper side, MappingIOModel is now a type holding InputOutput as a nested enum with Pascal-case members. So the namespace import and the upper-case member names both fail to resolve.

I could qualify every use as MappingIOModel.InputOutput.Input, which is what the new SnippetTests do. I prefer to change the import to a using static of MappingIOModel. That brings its nested types into scope, so each site keeps reading InputOutput.Input and only the member spelling changes. An alias for the nested enum would also work, but the using static is the smallest change and matches how the rest of the file reads. I still need to check that no other imported namespace here, such as Mapper.Models, Mapper.Models.Schema or Models.IO, exposes its own InputOutput. If one does, the bare name becomes ambiguous and I fall back to full qualification.

The mapping of values must not shift. Every site that was INPUT becomes Input and every site that was OUTPUT becomes Output. Nothing else in the file changes: the mutual binding to the mapper's output root and the serialization sent to the input component stay as they are. Other code that used the old namespace or the upper-case names probably needs the same treatment, and the project still needs a search for that.

For tests, the new SnippetTests parse samples with a SchemaNodeModelFactory built from MappingIOModel.InputOutput.Input. They check the loop, table and sheet Velocity text produced from the schema. The editor tests build an HTML builder step with an XML argument flowing into it. They should show that the input tree exposes in1's schema, with row holding id as an attribute and name, and that each snippet kind gives its expected Velocity text. Together these confirm that the input-side schema still arrives correctly after the rename.